The production panel built for the test scene has only a title, a tool line, a level text, a learn button, an occupation progress group and an empty recipe container. It has no recipe line entries, no ingredient displays, no next-level separator and no production queue. So when a hero enters a production location such as the Smithy, the panel cannot list its recipes, show whether the hero holds enough ingredients, or let the player drag a recipe into a queue. The scene needs these pieces so that opening, learning and queueing production can be tested from start to finish.

Right now the production section of the scene builder creates the panel, a Learn button with a CanvasGroup, and an OccupationProgress object. It then adds ProductionCtrl, wired to a ProdLines wrapper, a level text and the learn button and its text. ProductionCtrl probably also reads a line-slot prefab, a separator prefab, a popup manager and a queue. None of those are set yet, so building the recipe list or touching the queue would likely fail. The new ProductionTests expect ProdLineSlot children under ProdLines. They expect a ProdLineIngredient with a TMP text such as "4 / 2". They expect a ProdQueue object under the panel that has 6 children when the queue is empty, and they drag a line onto it.

I'll build each prefab the same way the rest of this builder does it: Build.Object or Build.Text for the child objects, AddComponent for the behaviour, and Engine.Prefab. The private fields get set by name through the chained Set calls. A ProdLineIngredient holds an image and a text. A ProdLineSlot carries an Image and a CanvasGroup, because the tests read alpha 0.5 on a locked line. It also gets a produced image, three ingredient wrappers, a required-level text and a quantity background and text, and it is given the ingredient prefab. A ProdQueueSlot needs an Image and a Button plus a name, a status and quantity parts. The separator is just a ProdLinesNextLevelSeparator. The empty slot is a bare Image that is prefabbed by its transform, which is the type ProdQueue's empty-slot field probably expects.

The queue object gets the tag "ProdQueue". That tag probably has to exist in the project's tag list, and the drop or drag code probably looks objects up by it, so I should check that before relying on it. The Set field names must match the component fields exactly, such as "_prodQueueSlotPrefab" and "prodLineIngredientPrefab". A typo there would only show up at runtime.

The tests should pin down what opening the Smithy shows: recipe names, ingredient counts and colour, the locked-line alpha, an empty queue with 6 placeholder children, and queueing after a drag. The mining test's regrowth is raised to 5 seconds and its wait to 10, probably because the scene now takes more time to build.